Certificate data regularly carries categories that the certificate enum cannot represent: temporary and non-temporary contracts, month groupings, strike, leave of absence, several IT and incidence types (maternity, paternity, common contingency), part-time, working day and paid leave. Such data cannot be mapped or exchanged cleanly today. All of these categories should be recognised and serialised, and existing values must stay stable.

The enum in the Certificados namespace gives explicit integer values to its members and ends at SalidaPrejubiladosProcesosJuridico = 18. Every member carries [EnumMember], so only declared names take part in data-contract serialisation, and any other category has no member to map to. I add the new members from 19 upward, each with [EnumMember]. The numbers 0 through 18 stay exactly as they are, since they are probably persisted or sent as integers. Other enums in the domain use aliases, such as B = Bases. That pattern doesn't fit here: these are distinct concepts, not alternate spellings of existing ones, and each needs its own value. I keep the names exactly as the data spells them, even odd ones like ITMuto, whose meaning is unclear. The parallel enums for variations, contribution types, regimes and dismissal causes get the same kind of additions.

A test should pin down several things. Each new name must round-trip through DataContractSerializer to the right numeric value, and values 0 to 18 must be unchanged. Switch statements or mappings over this enum elsewhere still need a check, because they may fall through to a default for the new cases.